The main window's tests never check what actually reaches the browser. Typing into the address box and pressing Enter has no test at all. The one test for a category-board caption only covers a caption that is not a link: it checks that the caption is copied into the address box and that the top and search radio buttons end up checked. Nothing shows that a site address opens as a site and other text is searched. I want tests that cover both the address box and the category captions, and that check the real URL handed to the browser, so this behaviour cannot break without notice.

Today `CategoryBoardCaptionThatIsNoLinkIsSearched` sets `RadioButton2.Text` to a plain phrase, raises `OnClick` and checks two things: that `CurrentWebPageDisp.Text` holds the caption, and that `RBTextTop` and `RBTextSearch` are checked. That tests state in the middle of the process, not the result. It says nothing about what `doIt` opens, and it leaves out the case where the caption is a site address. Enter in the address box is not covered at all, yet it is one of the main jobs of the window.

Catching the opened URL is already solved in the collage sender's Google test. Mono looks a URL up on PATH as a program before it tries a browser opener, so a small shell script at the URL's path records it. I move that setup into a shared helper in the UI support code. The helper takes the expected URLs up front, clears the log and puts its folder first on PATH. It then waits, with a five-second limit, until a given number of URLs have been logged, and returns them. The collage test then shrinks to two calls, and the main window tests reuse the same catcher instead of copying it again. Asserting on the address box's text once more would miss the very step I care about.

The search engine is the awkward part. `doIt` probably picks one of four engines: Google, Bing, Dogpile or DuckDuckGo. A test cannot know which, so I build all four search URLs for a term and register a recorder for each. The test then asserts only that the second opened URL is one of them. The site address must come out as the bare host with `http://` in front. I use single-word terms like "dordarix" and "dordanews" so that no URL needs escaping. That keeps the recorder paths simple, since each path is the URL with "://" folded to ":/".

Each test feeds both inputs in a loop, first the site address and then the plain word. It waits for exactly two opens and pins their order. The first must be the `http://` site and the second one of the four searches. For the caption case I still clear `RBTextSearch` before each click, as the old test did, so the click has to choose between link and search itself. I also widen the class summary to cover the new job numbers.